The design-time slider control leaks GDI pen handles while painting. The pen used for the outline, arrow and tick marks is not always released, so repeated repaints slowly use up GDI resources. Every pen created during a paint should be released on every path, including when drawing throws.

Right now the paint routine creates a Pen from hotColor inside a bare block. It draws the outline rectangle and the slider arrow, computes yb, and then draws the tick lines in a loop. The only pen.Dispose() call sits inside the nested block that draws the ticks, after the loop. If that inner block is skipped, or DrawRectangle, DrawSliderArrow or DrawLine throws, the pen is never disposed and its handle is left for the finalizer. The brush above is already handled with a using block.

The simplest fix is to turn the bare block into a using block around the Pen and delete the inner Dispose. I prefer that to adding another Dispose on the other path or writing a try/finally, because using covers every exit and matches the brush code above. Nothing else in this method depends on the pen after the block. This is part of a wider cleanup of leaked disposables in the design editors. A test is hard to pin down. At most, repeated painting with a tick configuration that skips the inner block should not increase the process's GDI object count.